The upload progress test currently posts a 200000-byte file, which is far below ASP.NET's default 4 MB request limit. That means it never shows whether large uploads actually succeed. The test should use a file larger than that default so that a real large upload is covered.

Right now UploadProgressReadsComplete writes a 200000-byte blob.bin and posts it to Upload.aspx through PostFile. It then checks that the page reports "blob.bin: 200000 bytes" and the completion script. After that it asks Ajax/UploadFile.aspx with the UploadID for the final progress state. A file that small passes even on a site with no raised request limit, so it proves nothing about large uploads. I want a file above the 4 MB that ASP.NET lets through unless Web.config allows more, so I am using 5000000 bytes, and the expected byte count in the page assertion has to change to match.

I will leave a short comment explaining the size, so nobody shrinks it back later. The completion-script and Ajax assertions stay as they are. The test site's Web.config probably needs a look to confirm that its request length limit covers 5000000 bytes. If it does not, the test will fail for a reason that has nothing to do with progress handling. A larger upload could also make the test slower.